The main-screen text read from the device shows garbled Chinese on PCs whose system code page is not Chinese, and text written back is encoded wrongly too. The device stores these strings as GB2312, so reading and writing should work the same on any Windows locale.

Today the code decodes each fixed-length slot of the desk-string buffer with Encoding.Default and fills ui[index].Text from it. When saving, it encodes each ui[index].Text with Encoding.Default before copying the bytes into deskStr at steps of GLB_DESK_STR_LEN. Encoding.Default is the machine's ANSI code page. It only matches the device's GB2312 bytes on a Simplified Chinese system, so on any other locale the text is garbled in both directions. The fix is to name GB2312 explicitly at both points, read and write, so they stay symmetric. Switching to UTF-8 is not an option, because the device expects the GB2312 byte layout.

There are edge cases. On .NET Core, GetEncoding("GB2312") needs the CodePages provider registered first; I still need to check what the project targets. Encoded text longer than GLB_DESK_STR_LEN would overrun into the next slot, and the existing Array.Copy does not guard against that. Characters outside GB2312 turn into '?'. A test should round-trip Chinese strings through the buffer while the system locale is non-Chinese.